In the bar-colouring modes DALDARA 22 and 23, a bar whose close lands exactly on the lower bound gets no colour. For mode 22 the lower bound is PLmn. For mode 23 it is MnTK. The gap only shows when the lower bound sits strictly below the upper bound. Every other close gets red, gold or blue, so this one leaves a visible hole in the chart. That bar should be gold, the same as a close inside the band, while all other bands stay as they are. The other indicator files use the same scheme and should behave the same way.

Today mode 22 splits each bar into three bands against PLmn and PLmx. AA5 and AA6 are red and need CLOSE < PLmn. AA7 and AA8 are blue and need CLOSE >= PLmx. AA9 and AA10 are gold and need CLOSE > PLmn & CLOSE < PLmx. Each pair is split by Closeup or CloseDn. Mode 23 is the same, using MnTK and MxTK in AA11 through AA16. The upper bound is already inclusive on the blue side. The lower bound is strict on both the red test and the gold test. So CLOSE == PLmn with PLmn < PLmx fails every test and all six series are NaN for that bar. The existing comments even call this out as a known gap.

The fix is to close the gap on the gold side by making the lower test in AA9, AA10, AA15 and AA16 use >=. I could instead make the red test inclusive (CLOSE <= PLmn). That would also close the gap, but it would turn bars red that sit on the band's edge rather than below it. Gold matches the meaning of the band, and it keeps the change to the lower edge of the gold series only. The red and blue conditions stay exactly as they are.

Edge cases:
- When PLmn equals PLmx and the close sits on that value, CLOSE >= PLmx already makes the bar blue, and the gold test still fails on CLOSE < PLmx. Red and gold therefore never overlap.
- Gold and blue cannot both apply, because gold needs CLOSE < PLmx.
A close exactly on PLmn still cannot match more than one band.
- If Closeup and CloseDn are both false for a bar, that bar stays uncoloured as before. That case is separate from this change.

The same pattern lives in several sibling indicator files. One of them numbers the modes 2 and 3 instead of 22 and 23. Each needs the same edit to its gold conditions, and each comment that describes the uncoloured case needs rewording to say the bar is gold. One file also has a comment about strict bounds that needs revisiting. I should grep the remaining files for the old strict gold condition to be sure none is missed.

A test should build bars with PLmn < PLmx and check four closes:
- A close equal to PLmn yields AA9 or AA10 depending on direction, and red stays NaN.
- A close equal to PLmx is blue.
- A close just below PLmn is red.
- When PLmn == PLmx and the close equals that value, the bar is blue only.

The same set should run for mode 23 with MnTK and MxTK.